DatasetParameterContainer is a partial class spread over many files, and several parts declare the same fields. STD_LockingState_1 is the main one. The duplicates keep the model from compiling. Each field should be declared once, and every dependency that names it by string should still resolve.

This part of DatasetParameterContainer declares STD_LockingState_1 as an EDDBitEnumerated16DataObject, and its summary lists the lock values. Other parts of the same partial class declare the identical field, and the compiler rejects a duplicate member. The same happens with a few other fields, such as DIPA_TargetMode_1, AIPA_TargetMode_4, Tag and some SB_/SU_ fields. Probably each parameter file was written on its own and declared the inputs its DependencyAttribute strings refer to.

I'll delete the declaration here and in the other parts, so that one declaration stays. I still need to confirm where that surviving declaration lives. Renaming the copies is not an option. Dependencies find the field by the string "STD_LockingState_1", and the compiler does not check those strings, so a renamed copy would silently break the link. DIPA_TargetMode_1 stays declared in this file, because another part drops its copy. A test should check two things: the class builds, and each dependency name, especially "STD_LockingState_1", resolves to exactly one field of the expected type.